The main form's code has accumulated clutter that makes it harder to read and maintain. Locals are declared and then immediately overwritten, temporaries exist only to be returned, and several variables are assigned but never read. In the receive-buffer append routine, a flag and an empty string are never used. The result of closing the USB handle is stored and ignored. Casts are applied to values that are already integers. The compiler's unused-variable warnings bury real ones. I want this tidied so the code says what it does, with no change to behaviour.

Most of the noise falls into three patterns. A variable is declared and assigned a line or two later, as with plt in the palette helper, IpNum when splitting the host address, and ipText, which is set to "" before being overwritten. A local exists only to be returned or passed on, as in BytesToStream, the three byte-to-string helpers, the product version string, the Update_PB delegate and the WParam copy in the message handler. And some values are computed but never read. Each of these can become a single expression or a single initialised declaration without changing what runs.

The unused values need the most care, because removing them has to be pure deletion. In RevAppend, MsgReceTemp is never read. bSaveFile is set to true on overflow but nothing consumes it. newLen is just a copy of DataLength, already an int, so the (int) cast on it does nothing. I'll use DataLength directly in the addition, in the overflow copy index and in both copy loops. The index arithmetic stays as it is; only the name changes. In EndPrinter, bRst holds the return of print.CloseUsb and is never checked. I'll keep the call for its side effect and drop the assignment, leaving the reset of usbHandle to -1 as it is.

Two edits depend on facts I should confirm rather than assume. First, the comparison m_ReceNum > (int)ReceMaxNun loses its cast. That is only behaviour-neutral if ReceMaxNun is an int or a type that compares the same way. If it were a wider or unsigned type, the comparison would be done in a different type, so I need to check its declaration. The cast in the num computation can stay as is. Second, readTempString is initialised to an empty array in the settings reader. Dropping that initialiser relies on every path assigning it before reading it. The compiler's definite-assignment check will refuse to build if that is not true, so a clean build confirms it.

I'm not going further, for example by folding the near-identical byte-to-string helpers together or by restructuring RevAppend's branches. Those helpers are public or public static and may have callers elsewhere in the project, so merging or renaming them is an interface change, not a tidy-up. Likewise I'm leaving the existing comments, the register of the Chinese remarks and the brace style alone, so that reviewing this stays a matter of checking equivalence.

Edge cases are mostly inherited, not introduced. Splitting the IP address still indexes four parts directly, and the comment about that requirement stays with the declaration. new ASCIIEncoding().GetString and Encoding.Default.GetString produce the same strings as before, since the encoding objects were never reused. Inlining the delegate construction into Invoke keeps the same target method and the same threading path.

Since the goal is no change in behaviour, tests should pin down current outputs. The form title should gain exactly "  V" plus the product version. The palette helper should return a palette matching the chosen pixel format and dispose its scratch bitmap. Each byte-to-string helper should round-trip known input. RevAppend should produce identical ReceData_Save contents and m_ReceNum, both when appending below ReceMaxNun from an empty or partly filled buffer and when a single append pushes the count past it. A clean build with fewer unused-variable warnings is the final check.